Two bugs in the BACnet device polling and measurement loops need fixing. When the network round-robin picks a network number that has no queued device, polling crashes. Measurement timing also drifts whenever an iteration overruns its interval. Polling should skip empty networks and keep a steady cadence.

In the round-robin branch I dequeue a network number from netNumberList, re-enqueue it, then take devicePollQueue.FirstOrDefault matching that network. When no queued device is on that network, FirstOrDefault returns null. The code then passes null straight into RemoveFromQueue and PollThatDevice, which probably throws or misbehaves once it reads null fields. The fix I want is a null guard that skips that network for this cycle. The rotation has already happened, so the next pass moves on to the next network. I prefer that over rebuilding netNumberList every time a network empties.

In the timed loop, sw.Restart() only runs inside the branch where elapsed time is under timeInterval. If an iteration overruns, the stopwatch never resets, and every later check sees an ever-growing elapsed value. After that the loop stops sleeping entirely. Restarting unconditionally after the optional sleep fixes this. A test should cover a network with no queued device, and should check that sleeping resumes after one overrun.